The in-canvas text box sits in the wrong place. With a rotated up vector it is offset by the wrong amount relative to its anchor. A rotated up vector that happens to have Y equal to -1 is also wrongly handled as the unrotated case. The box should line up with its anchor point in every orientation.

In the rotated branch, the translate that moves the text box relative to its anchor currently uses -textBoxWidth + Anchor.X * textBoxWidth, and the same form for height. That is right only at Anchor 0.5. At Anchor (0, 0) it shifts the box a full width and height up-left, when the anchor point should be the box's top-left corner. The offset should be -Anchor.X * textBoxWidth and -Anchor.Y * textBoxHeight. This matches the unrotated case, where, according to its comment, Anchor (0.5, 0.5) centres the box on Location. The scale by 1/Zoom and the transforms after it stay as they are.

The unrotated branch is chosen when UpVector is null or UpVector.Y == -1. That test checks only one component, so any up vector with Y of -1 and a nonzero X counts as unrotated and never gets the rotated handling. I will require X == 0 as well. I am not normalising or adding a tolerance, because the existing test is already an exact comparison. Tests should check the box's top-left for Anchor (0,0), (0.5,0.5) and (1,1) under a rotated up vector, and that an up vector such as (1, -1) takes the rotated path.